Loading a whole node tree means querying the icons of each node one at a time, so large trees open slowly. Each node's icons should instead be taken from links read once for the whole tree. Every node should still end up with the same icons, tagged with its own ID.

Today the image logic gives a node's icons through _DataAccess.GetNodeImagesList(NodeID, IconTypes). That is one query per node. When a tree is read with all its children, those queries add up. The new tree reading in NodeDataAccess can read the NodeImageRel links for the whole subtree in one go. What is missing is a way to turn those preloaded links into SysImage lists for a single node. So I filter AllNodeImages by NodeID and pass the image IDs, as strings, to RetrieveSystemImages. Then I set NodeID on each result so every image knows which node owns it.

One edge case is a node with no links. It should get an empty list right away and not call RetrieveSystemImages with an empty ID list. Unlike GetNodeImagesList, this does not filter by icon type. Whatever the caller reads into AllNodeImages decides what comes back, so the tree reader probably has to apply the types itself; I still need to check that. This still calls RetrieveSystemImages once for every node that has links. If that becomes the bottleneck, I can batch it later.

A test should cover three things: a node with no links returns an empty list, only that node's links are used, and every returned image carries the given NodeID.